The ice-freezing logic in MainGameManager is hard to read because two local variables have misleading names. The count of letters still to be frozen on the current floor is called "charsTemplate", which says nothing about what it counts. The index of the one word that is deliberately left unfrozen is called "randIndexOfFroozenWord", which is misspelled and suggests the opposite of what it holds. Please rename these so the code says what it does, with no change in behaviour, so that future work on the ice mechanic and on the tutorial special cases is less error-prone.

In the freezing routine, the ice budget is computed as numberOfCharsOnCurrFloor times chance, cast to int, and stored in charsTemplate. That value is then counted down each time a matching boneController is marked underIce, and both nested loops stop once it reaches zero or below. A separate value, randIndexOfFroozenWord, is picked with Random.Range over wordsPositionsOnThisFloor.Count. It is forced to 1 for level 6 and to 0 for level 5 of the first pack outside the daily puzzle, and only when there is more than one word. The loop that builds wordsToIceIndexesSequence skips that index, so it is really the word that is never frozen. The comment above it says one word is always left unfrozen, and the name contradicts that comment. That mismatch is the whole problem, and there is no logic bug to fix here.

I'm renaming charsTemplate to charsToFreeze and randIndexOfFroozenWord to unfrozenWordIndex. I considered fixing only the misspelling, but "FroozenWord" would still describe the wrong word, so a full rename is the honest choice. I'm dropping "rand" from the name because the index is not always random: the two tutorial overrides set it to a fixed value.

Both variables are locals inside one method, so every use is in this block: the declaration, the two level overrides, the skip check, the two break checks and the decrement. Nothing outside the method should need to change, though a quick search for the old names is cheap. Behaviour must stay identical, including the int truncation of the budget and the zero-or-below break conditions. A regression check would compare the frozen tile count and the always-unfrozen word for levels 5 and 6 of pack 0 before and after the rename.